The paged call to `GetResultToTable` in the customer-relations sync passes its total-count out-argument under the name `recordCount`. That name no longer matches the paging API, so this call and the product sync's call need updating. The sync must build again and still report the correct row and page counts.

This method builds a select over the wrapped SQL and orders by `y.ErpBtypeID`. It sets `PageSize` from `query.pageSize` and calls `db.MultiDb.DB.GetResultToTable` with named arguments: `pageIndex`, an out `recordCount` and an out `pageCount`. The totals go into `query.rowCount` and `query.pageCount`. The paging method's out-parameter for the total is probably now named `rowCount`. Because the call binds by name, `recordCount:` no longer resolves. The product sync has the same named call and needs the same fix.

I want the smallest fix: rename only the argument label to `rowCount:` and keep the local `recordCount` variable. I could switch to positional arguments, but that would depend on the parameter order, and named binding guards against mixing up the two out-ints. Other callers that use the old name probably need the same edit, so I should search the project for `recordCount:`. A test should run a paged fetch and check that `query.rowCount` and `query.pageCount` equal the real totals for the chosen page size.